Matrix column helpers in SBO.UI.FormItems misbehave on some machines and data. Dates written to cells come out wrong under non-Gregorian or unusual regional settings. Clearing a column's valid values fails or removes the wrong entries. Both should work reliably regardless of locale or content.

The DateTime overloads of SetValue and SetValueWithoutValidation call value.ToString("yyyyMMdd") with no format provider, so the current thread culture decides the output. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year is rendered in that calendar, and SBO would receive a date string it misreads. Passing CultureInfo.InvariantCulture pins the output to Gregorian digits. CultureInfo needs System.Globalization in scope, which I still need to confirm. A test should set a Thai or similar culture and check the cell string for a known date.

The clearing loop runs Count times and calls validValues.Remove(0, BoSearchKey.psk_ByDescription). With that key, 0 is probably treated as a description to match, not a position, so it fails or hits an unintended entry. Switching to psk_Index removes the first entry each pass, which fits a loop that repeats Count times. A test should fill several valid values, clear them, and expect zero left.